Under Mono, disposing the single-instance listener hangs: shutting the app or tearing down tests can stall because the listener thread stays blocked waiting for a pipe connection. Disposal must reliably stop the listener and release the mutex on Mono as well as on Windows.

Right now Instance keeps the current NamedPipeServerStream in a field so that Dispose can set closed and then dispose that stream from another thread. The idea is to break the Listen thread out of WaitForConnection. On Mono, closing a pipe that is blocked in WaitForConnection from a different thread hangs instead of waking the waiter, so Dispose never reaches ReleaseMutex. I'll stop relying on a cross-thread close. Dispose sets closed and then connects to its own pipe with Send(""). The listener accepts, reads the line, writes its byte back, and returns to the while loop, where it sees closed and exits. The server then doesn't need to be a field. It becomes a local inside the using, which also removes the shared mutable reference.

Edge cases need checking. The empty message probably still goes through the Received handler, so that handler has to tolerate or ignore an empty string. Send also has to connect before the mutex is released. I'll leave a comment explaining why the wake-up approach is used. A test should create and dispose an instance and confirm that Dispose returns promptly under Mono.